When the controller swaps a native video shell window for a managed one, the code that picks up the original native window goes through a redundant interface cast before casting to the native type. This makes the line noisy and harder to read. It should be a single direct conversion with unchanged behaviour.

In this branch we already know from the guard that windows.ElementAt(windIndex) is a VwNativeVideoShellWindow, and the next step captures that element as original before a VwVideoShellWindow replaces it in the list. Right now it first casts windows[windIndex] to IVideoShellWindow and then applies "as VwNativeVideoShellWindow". The middle cast adds nothing. The element either is the native type or it isn't, and "as" reaches the same answer straight from the list element. The cast only suggests some interface-specific conversion that does not happen.

I'll drop the intermediate cast and keep "as" rather than switch to a hard cast. That keeps the line a purely cosmetic edit with the same null-on-mismatch semantics, even though the earlier type check makes a mismatch unlikely. Nothing else needs to change. A test that replaces a native window with a non-application source should pass unchanged, and ideally it checks that the original is still captured correctly.